Two problems in the tracking analysis. First, a removed cell family does not survive saving and reopening. After reload the family is back in the tracking, as if the correction had never been made. Saved corrections must restore exactly as they were written.

Second, the tracking tab has no way to show how the whole cell population migrates over the tracked frames. Users want this chemotaxis view, computed per frame from the frames the tracking covers, so they can judge directed migration alongside the individual tracks.

When a removed-family record is loaded, the code reads SourceCellPosX and SourceCellPosY for the position. For the frame it reads an attribute called Frame. RemoveFamily writes the frame under SourceFrame, so Frame is never present. A missing attribute passes the null check, which leaves frameGuid at Guid.Empty. The inner check then requires frameGuid != Guid.Empty, so every such record is silently dropped. That explains why the family comes back after reload.

The fix is to read SourceFrame, matching the writer, and to update the comment so the naming contrast with LoadRemove covers the frame as well. I am not renaming the attribute on the writing side, because files already saved carry SourceFrame and would otherwise stay unreadable. It still needs a look whether any saved file ever wrote Frame for this record; if so, a fallback to it would be worth adding. A test should save a removed family and load it back, then check that the same cell, frame and time are removed again.

For chemotaxis, the tracking analysis already holds TrackedFrames and mSegmentationStore, which are the inputs the calculation needs. So I am adding a small public accessor that hands both to the ChemotaxisCalculator in the Chemotaxis namespace and returns one ChemotaxisData entry per frame. The view model can then refresh its ChemotaxisData property after each update. Doing the work in the calculator keeps the analysis class thin, and the accessor requests no update of its own. A test should confirm that an empty tracking yields an empty list rather than throwing.